In survival, linking two gondola cable connectors fails with the "not enough cable spool(s); you have …" message even when the player is holding a full stack of cable spools. The link should be built and the spools it needs taken from the player's own inventory, held stack included.

Today the second "use" on a connector in survival reports a spool shortage although the player has 64 cable spools in hotbar slot 0. The test works around this by switching `CurrentGameMode` to Creative after the second use and then using again, so the survival payment path never really gets checked. The shortage most likely comes from how spools are counted or looked up in the player's inventories: the held stack or the hotbar is probably missed, or the required count is worked out wrongly for this 512000→512024 span. I need to trace the counting and the consumption code to find which one it is.

I want counting and taking to go through the same set of inventory slots. If they differ, the check can pass while the take draws from somewhere else, or fails. Creative mode should still skip payment. I should also confirm that nothing is taken when the player truly has too few spools. The test stays in survival. After the second use it should assert that `Hotbar[0]` drops from 64 to 63, which pins the exact cost for this span. It should also assert that a single valid route with one edge exists.